This terminal view file, like many others in the project, carries using directives for Pos_dk namespaces it never references. They clutter the header, obscure the file's real dependencies and get in the way of moving or deleting namespaces. The file should import only what it actually uses, with behaviour unchanged.

The header of this file in Pos_dk.View.Terminals pulls in Pos_dk.Data, Pos_dk.Data.Queries, Pos_dk.Data.Queries.Service, Pos_dk.Extensions, Pos_dk.Helper.Badge, Pos_dk.Helper.GlobalInfo, Pos_dk.HelperControls, Pos_dk.Logging and Pos_dk.MainControl. My intent is that nothing in the body depends on them, and I still need to confirm that before dropping them. The imports it does need stay: Pos_dk.Helper, Pos_dk.Models, Pos_dk.Services, the CashGuard services, and the WPF and third-party namespaces. I am doing this as one cleanup pass across many files rather than file by file, so the codebase ends up consistent.

The risk is an extension method or a type resolved only through one of these namespaces. Removing the wrong import breaks the build, and an extension method can silently bind to a different overload. I will check extension methods from Pos_dk.Extensions in particular. The test is a clean build with no new warnings and a quick smoke run of the terminal screen. No behavioural test is needed.